A provider who reaches the trial/expiry page at start-up can buy coins or a plan from there. If he goes through the billing page and taps Done without the payment being settled, the app still acts as if he had paid. It leaves the expiry page and opens his provider home, even though the server gave him no coins and left him on trial. Done should move him on only when the server says the payment went through. Otherwise he should stay on the expiry page. Both purchase journeys should cover this from the expiry page, unpaid and then paid.

In the coin purchase view model, Done and Cancel both call `WalletServices.InitPaymentCoinAsync` and throw away its answer. The view model then refreshes the default page, pops back and rebuilds the offers. When the action is `InitPaymentRequestType.Done`, it always fires `CoinPackOfferPage.AfterSuccessPaymentCommandRef`. The subscription payment view model has the same shape: it fires `SubscriptionPage.AfterSuccessPaymentCommandRef` on Done whatever the server said. From the wallet or the profile this is mostly harmless, because those pages just refresh. The expiry page probably hooks that callback to open the provider home, so an unpaid Done takes the provider past the expiry screen.

The fix is to treat the callback as "the server answered paid", not "the user pressed Done". Both view models need to keep the payment status response and require `Status == PaymentStatus.Success` before firing the callback. `PaymentStatus` currently has only `Success`, so the server's answer for an unsettled or abandoned payment cannot be expressed yet. I am adding `Pending` and `Cancelled` so the check has meaning. In the coin view model I guard with `?.` in case the call returns nothing, which counts as not paid. The subscription side already uses the response directly, so I only tighten its condition. I considered having the expiry page re-check the wallet or re-run the start-up routing after Done. I prefer the server's own answer at the point where the callback is decided, because that fixes every page that listens to the callback, not just one.

The existing flows are unchanged: the pop back, the refreshes and the error-toast path still run after Done or Cancel. Only the success callback becomes conditional. A paid Done from the wallet still lands back on the balance page, and a paid plan from the profile still returns to the home page.

For the tests, J29 and J30 each walk one purchase path inline. I am pulling the offer-page and plan-page checkout steps into `CheckOutTheFiftyCoinPack` and `CheckOutTheHalfYearPlan`, each returning the billing page's view model. I am adding a `Done` helper that executes the command and waits until `IsRunning` is false, so I know Done's handling has finished before asserting. `OpenExpiredPage` signs up a second provider on trial with no coins and runs `GlobalServices.InitNavigationAsync`, which should leave the trial/expiry page on top.

Each test then keeps its original wallet or profile path and loops over the expiry page twice. The first pass leaves the payment unpaid: after Done, the top page must still be `TrialVersionExpired_Page` with 0 coins, or still `Trial` for the plan. The second pass marks the payment paid: the server must show 50 coins, or `Active`, and the app must end on `ProviderHomePage`. The unpaid check can be immediate because any navigation from the callback would happen inside Done before `IsRunning` drops. The home check uses `WaitFor`.

Since a test can now end on the provider home instead of the client `HomePage`, the shared reset between tests also has to cope. When no `HomePage` is on the stack, it pushes one and clears what came before it, so later tests start from the usual place.